In the dock's resize/adjust window, pressing Left or Right while typing in the percent text box changes the value instead of moving the text cursor. That makes the box hard to edit. Arrows should move the caret in the box and keep nudging everywhere else.

The window hooks PreviewKeyDown. That is a tunneling event, so it fires on the window before the focused TextBox sees the key. Left calls Nudge(-0.01) and Right calls Nudge(+0.01), with Shift making the step larger, and both set e.Handled = true. Because the window handles the key first, the percent box never receives the arrow keys. The value jumps around and the caret can't be moved with the keyboard.

I want the arrow branches to be skipped when focus is inside _percentBox. I'll use IsKeyboardFocusWithin rather than IsKeyboardFocused so that focus on any inner part of the box also counts. Switching to a bubbling KeyDown handler is the other option, but the TextBox probably handles arrow keys itself, so that would need handledEventsToo and would also change how arrows behave in other controls. A narrow guard is simpler. A test should check two things: with focus in the percent box, Left and Right move the caret and leave the value unchanged; with focus elsewhere, they still nudge by one step, or by the larger step with Shift.